Two tree operations in the document tree are wrong. Finding the last leaf before a child returns null when the last sibling has no children of its own. Removing a node and splicing its children into its place leaves those children pointing at the removed node as their parent. Both should keep the tree consistent.

In the leaf lookup, when the last child `n` differs from `child`, the code returns `n.GetLastChildLeaf()` directly. If `n` has no children, that is null, and the comment describes a fallback to the starting node only for the only-child case. The only-child branch already falls back by null-checking. I add `?? n` to the sibling branch so both paths behave the same, and I tighten the comment.

In the removal path, `lastInChild` comes from `child.GetLastChild()`. `child` is the first of the spliced chain, so the sibling chain's tail is what I actually need: `GetLastNextElemOfNode()`. The grandchildren also keep Parent pointing at the removed node until ClearNode runs. I reparent them to `this` with `SetParentOfNodeAndNextNodes`.

Tests should cover a childless last sibling returning itself, and, after removal, every spliced child having Parent equal to the remaining node, with correct linking of the last one.